The invoice allocation write-off page mislabels supplier accounts. For a supplier it should show the supplier's account code and a balance caption that reads "Supplier Account Balance", not customer wording. Otherwise users reconciling supplier write-offs can misread whose balance they are seeing.

When the selection changes, this panel fills in the code and short address. It reads them from `selectedData` on the adjustment path and from the current open item on the other path. It sets the code through `CustomerCodeStaticText.Caption`, while the sibling panel and the short address both use `Text`. The test I want reads `CustomerCodeStaticText.Text`, so I switch both assignments to `Text` and stay consistent with the other panel. Nothing here touches `CustomerBalanceLabel`, so it probably keeps customer wording even for suppliers.

I set the label once, after the if/else, from `selectedData.mIsCustomer`. Both paths then get it, and there is no need for a second label or per-branch duplication. The test should open a write-off for supplier L2000 and check that the code and the label together read "L2000 Supplier Account Balance". Stale balances after save and reload are handled separately in the other panel.